The game controller class has become hard to read and maintain. Its local variables carry cryptic or inconsistent names such as dict_lv, kvp_cd, neary_player, imtText, c_h, var_vote_defeated and n. Several expressions are needlessly roundabout: boolean comparisons against true or false, a ToString on something that is already a string, fetching a component the code already holds, and read-then-write counter updates. I want the class cleaned up so each name says what it holds and each expression is as direct as it can be. Gameplay, messages and UI behaviour should stay the same, so later work on this file is less error-prone.

This controller has accumulated locals whose names tell a reader nothing. dict_lv maps player levels to the chance of forcing an all-white colour set, and kvp_cd is the entry being checked. seed is really a random roll compared against that chance times 1000. n in the vote animation is a lowered Y position, and c_h is the content height a scroll list needs. Others are misspelled or oddly prefixed: neary_player, imtText, var_vote_defeated, var_optimist, content_height, scroll_height. I'll give each a plain camelCase name that says what it is, for example whiteChanceByLevel, levelChance, roll, nearestPlayer, impostorCountText, loweredY, neededHeight, contentHeight and scrollHeight. The local named instance in AddSmallAvatar reads too much like a singleton accessor, so it becomes avatar, and flashPrefab becomes flash because it holds the instantiated object, not the prefab.

Beyond renaming, some expressions do redundant work. Checking bools with != false or == true adds nothing. The separate CPlayer player_AI declared before its assignment can become a single typed local. Calling gameObject through transform returns the same object as gameObject on the component itself. Calling ToString on crewmateColor, which is already a string, is a no-op. GetVoteResult builds a list only to return it. The experience updates read TotalExp into texp and write back the sum, which is exactly what += does on a property: one get, then one set. So the setter still runs once per call.

I need to check that each simplification means the same as the code it replaces. Collapsing shouldChangeMood != false to shouldChangeMood only compiles if both are plain bool. If either were nullable, the old comparison would treat null as true, so the compiler is the check here. In CallEmergency and the report-body path, ai.GetComponent<Player_AI>().player becomes ai.player. That relies on ai already being typed as Player_AI in both places, which is probably true given the existing calls, but the compiler will confirm it. The += on TotalExp keeps the same ulong arithmetic, as long as Constants.LossExp and Constants.LossExpHasPrize stay ulong-compatible.

One change needs more care. The emergency timer text currently casts emergencyCooldown to int before calling ToString. I plan to drop the cast, assuming the field is already integral. If it is a float, the label would start showing fractional seconds instead of whole numbers. I need to look at its declaration before settling on that. If it is a float, the truncation should stay. The "Unavailable" branch for negative values is unaffected either way.

I'm deliberately not going further, such as extracting methods, replacing the level dictionary, or caching the repeated ScrollRect and PlayerAppearanceManager lookups. Those would change structure or timing, and they deserve their own review. The goal here is a rename-and-tidy pass that can be judged by reading alone. Every renamed local stays scoped inside its own method, so nothing outside this class has to change. No public member is renamed.

For tests, the key point is that behaviour is identical. After a win or loss at level 1 and at other levels, experience should rise by the same amounts as before. The white-only colour override should still trigger at the listed levels with the same probability comparison. The impostor count text should read "THERE IS 1 IMPOSTER AMONG THEM" or the plural form exactly as now. Meeting-caller and report-body images should take the caller's colour. Vote result bars should drop by the same offsets. The emergency cooldown label should show the same text it does today, which settles the question about its type.